The date helpers in the utils namespace are hard to read and review. Locals have cryptic names like ss1, aa1, n and u. There are pointless ToString() calls on values that are already strings. Some arrays are initialized and then overwritten immediately. Nearby files have spelling mistakes, including a misspelled public property for family security levels, and unused locals.

I want this code tidied so it reads clearly, with no change in how dates are compared or epoch seconds are computed. Callers of the misspelled property should use the correctly spelled name.

The two date comparison routines in this file are GetMaxDatestamp and the method that works out bInclusive. Both parse their inputs the same way. They call Timestamp.GetWelnotecTimestamp to split off the B.C. marker, then split the remainder on '-'. They then fill a three-slot int array with year, month and day, leaving missing, empty or non-numeric parts at 0. The names ss1, aa1, ss2, aa2 and the reused temp array (ssTemp in one routine, s in the other) say nothing about what they hold. Each part is also passed through ToString() before Double.TryParse and int.Parse, even though it is already a string. The normalisation code has the same redundancy: it declares a two-element array and then replaces it with the result of GetWelnotecTimestamp. The bare-year branch also calls ToString() on a string.

This is purely a readability pass. I rename the split result to split, the string pieces to parts1/parts2, and the numeric slots to values1/values2. I drop the redundant ToString() calls and the throwaway initializers. In the two epoch helpers, n and u become now and epoch in GetEpocCurrentTimeInSec, and time and epoch in GetEpocTimeInSec. Nothing about the arithmetic or the "1/1/1970 00:00:00 AM" parse changes. The comments already explain the local-time offset and the dropped fractions, so they stay as they are.

One detail needs care. GetMaxDatestamp bounds its parse loop with Math.Max(3, ss1.Length), while the inclusive routine uses Math.Max(aa1.Length, ss1.Length). Since the int array is always new int[3], the two are equal in value. I make GetMaxDatestamp use values1.Length / values2.Length so both routines read the same and the bound follows the array instead of a repeated literal. The iteration count is identical, including for inputs with more than three dash-separated parts. Whatever that case does today, it does afterwards too, and it deserves its own look rather than being folded into a rename. I also leave the comparison loops alone apart from the names. GetMaxDatestamp keeps d1 when its part is larger or d2's part is 0. The inclusive routine clears bInclusive only when d1's part is larger and d2's part is nonzero. The asymmetry between them is documented in the comments and is not mine to alter here.

I considered extracting the duplicated split-and-parse block into a shared helper, since both routines plainly repeat it. I decide against it for now. Keeping each method self-contained makes the renames trivially verifiable line by line, and a refactor that moves logic is a separate review.

Other files need the same treatment. The static array and public property for family security levels are spelled "Secuity". Renaming the property to FamilySecurityLevels breaks any caller using the old name, so every reference needs updating, probably in UI or binding code that I still need to search for. The file-path helpers compute parentPathname from Path.GetDirectoryName in two places and never use it, so those locals go. The "Retrive" typos in the calendar and blood relation doc comments get fixed.

Tests should pin down behavior so the renames provably change nothing. For GetMaxDatestamp, "2000-5" and "2000-5-3" should give "2000-5-3" in either order. For the inclusive routine, "2000-5" against "2000-5-3" should give "2000-5", and the reverse order should give "2000-5-3". A bare natural-number year should normalise to January 1 of that year. B.C. inputs should still split and compare as before. GetEpocTimeInSec for a fixed string should return the same seconds count as before.